When a binding script has an "if" row whose action includes a keyboard key, trying that row is not turned down the way other keyboard-key rows are. Keys can't be tried, so every such row should be refused up front with the usual "Keyboard keys can't be tried" message. This should hold whether the key is the row's only action or sits later in a multi-step action.

The try path builds a list of action kinds from the row to decide whether it can be tried. It takes row.Single and then walks Sequence, ToggleOn, ToggleOff and the StepList steps. An "if" row carries its action in row.TryThen instead, and any steps after the first sit in TryThen.ChainedActions. Neither is added to the kinds list, so a key inside an "if" row is never seen, and the row is not refused as a key row.

I'll add TryThen's own Kind to the list, then the Kinds of its ChainedActions. ChainedActions can be null and may hold null entries, so I default it to an empty list and filter out nulls. Walking the chain matters because the key may sit after an hcvar step rather than first. I'd rather fix the kinds collection than special-case "if" rows in the try code, since every later check reads that one list. The test should cover both shapes. One "if" row has a single key action and one has an hcvar increment followed by a key, both on a scriptable, present device. Checking the script and trying each row against "msfs" should give a result starting with "Keyboard keys can't be tried".